When a new user registers, the second step asks for the password twice. If the two entries differ, nothing stops the sign-up, and the account may be created with a password the person did not mean to type. The step should refuse to go on until the two passwords match and say why. Once the retyped password matches, the user should be created once and welcomed.

Today the OK handler on the password dialog hides the soft keyboard and goes straight to `UserViewModel.DoAddUserAsync()`. It never compares the password with the retyped one, so a mismatch does not block creation. I will put a call to `UserViewModel.CheckPasswordConformity(false)` in front of it, and only add the user when that returns true. Mismatched passwords are reported there, and as far as I can tell the message is a "Password" dialog saying "The passwords entered does not match". An empty password I leave to the existing validation inside `DoAddUserAsync`, which already reports it, so the same problem is not told twice. Putting the check in the fragment keeps it at the point where the user confirms the step.

The new test types "skiforeren7" and then "skiforeren8" as the retyped password, presses OK, and dismisses the message. It then retypes "skiforeren7" and presses OK again. It should pin down three things: the mismatch message appears after the wrong retype, exactly one `POST /api/user/post` returns 200, and "Welcome Ola Hansen" follows the correction. The existing test where the server refuses a taken email never filled in the retyped field. With the new check in place it would stop at the mismatch instead of reaching the server, so it now types the retyped password too.